The Banco do Brasil CNAB 240 segment classes (B, J, J-52 and the rest) get their columns by overriding members declared on the shared base segment types. This ties every bank layout to what the shared model declares, and it is in the way of adding new segments such as the tax-payment authentication return (segment Z). Each BB segment should declare its own columns and keep producing the same 240-column records. The payee code in segment B also maps from a nested path that does not match the source data; it should read the payment's CodigoFavorecido value directly.

Today the segment B class says each field is `public override string`. That covers CodigoDoBanco fixed at "001", TipoDeRegistro "3", CodigoDoSegmento "B", the payee registration and address fields, the amounts and the trailing filler. The column layout lives in the `PropertyData` attributes on these overrides, and the source binding lives in `Map`. So the derived class already owns all the layout information. The `override` keyword only adds a dependency on the base type declaring a matching abstract or virtual member with the same name.

I want each bank to declare its own columns, with the shared segment types acting as common base types and not as contracts listing every field. The J and J-52 classes have the same problem, and the new segment Z class is written the same way: plain public properties on a class derived from `LoteDetailSegmentoZ`. For that, the members here have to become ordinary public properties. If the base no longer declares them, `override` will not compile. Marking them `new` makes no sense when there is nothing to hide. Keeping abstract members in the base would mean every bank must carry every column name, and that is the coupling I want to remove. So every member on this class drops `override`, and apart from the `Map` on CodigoFavorecido, the attributes, getters, setters and constants stay exactly as they are.

The one behavioural change is the `Map` on CodigoFavorecido. It currently points at "CodigoFavorecido.CodigoFavorecido", a nested path. The payment model probably exposes CodigoFavorecido as a plain value, so the nested lookup likely resolves to nothing and columns 211 to 225 come out blank. I'll point it at "CodigoFavorecido" directly. I need to check the source model to confirm that property really is a flat string.

The risks are in whatever consumes these classes. If the line writer or parser reflects over the runtime type's properties, it still finds every `PropertyData` attribute, because the properties are still declared, just not as overrides. If anything reflects over the base type, or reads a field through a base-typed reference (for example a `LoteDetailSegmentoB` variable reading CEP), it would lose access once the base members are gone. I need to search for those usages across the project before I trust this. The same check applies to the J, J-52 and Z classes.

What else has to move together: the sibling BB segment classes get the same treatment, the shared base types in the model library change to match, and the segment Z class is added for reading back tax-payment authentications. Any remaining segment class that still uses `override` against a base member that no longer exists will fail the build. That failure is useful for catching stragglers.

For tests, I'd build a segment B record from a populated payment and check that it is exactly 240 characters long. The test should check "001" at columns 1 to 3, "3" at column 8, "B" at column 14, and the payee code padded into columns 211 to 225 from a flat CodigoFavorecido. It should also check "0" at column 226, zeros across 227 to 232, and blanks from 233 to 240. A second test should parse a segment Z line and check that Autenticacao, ControleBancario and Ocorrencias land in their mapped targets. Equivalent output checks for J and J-52 would show the modifier removal left their records unchanged.